The example walkthrough leaves three gaps. After rebinding SKILL_1 it only reads the binding back from ShortcutsService in memory, so it never shows whether the new key combination actually reaches the player's saved settings. The victory-screen section uses three distinct monster arguments and never covers a repeated value. The per-dungeon gold lines print the gold label right after the win is applied, which probably shows a counter still animating rather than the amount the screen will settle on. The example should demonstrate that a rebinding persists and should report a stable gold figure for each dungeon type.

Right now the shortcut section calls SaveOrEditShortcut for SKILL_1 with LeftControl plus Keypad1 and prints ShortcutsService.Get for it. That only proves the service's in-memory state changed. I want to show the round trip, so after saving I create a new PlayerModel, find the single entry in settings.shortcutList whose action is SKILL_1, and print its key1 and key2. Using Single means a missing or duplicated SKILL_1 entry throws instead of quietly printing something wrong, which is what I want from a persistence check. I still need to confirm that a new PlayerModel really loads from the saved data and does not just hand back defaults. If it returns defaults, this line would show the old keys.

In the win-window section I change the Monsters arguments from 0, 1, 2 to 0, 0, 1. The loop after applyWin prints every active prefabCharEndFightList slot with its exp text and face color. A repeated value should show how the screen handles two entries that share an argument, which distinct values never exercise. I still need to check what Monsters does with its arguments, so I know exactly what the repeat represents.

For the dungeon loop, win.goldText.text is read in the same frame that applyWin(Monsters(3)) runs. The 82-frame loop earlier in the file suggests the win screen animates over several frames, so that text is probably an in-progress counter value and not a meaningful number. Printing win.targetGold alongside the actual change in PlayerModel.Instance.player.gold gives two figures that should agree for every dungeon type, heroic or not. I need to confirm that targetGold is public and is set inside applyWin. The useful check is that the gold won equals the counter target on each line.